The list adapter that shows Quran-explanation lessons and playlists treats every row view as a LinearLayout. If a row layout's root, or a recycled row, is any other kind of view, the row silently becomes null and later code fails. Rows should work whatever the layout root is. The click handlers on the translation and Arabic links should also name their parameters clearly for readers.

In GetView I pick QuranLessonsList for the "quranexplanation" category and PlaylistsList otherwise. I either reuse convertView or inflate the layout, then cast the result with "as LinearLayout". That cast buys nothing. The code afterwards only calls FindViewById, reads and sets Tag, and attaches handlers, and all of these exist on View. It does carry a risk: if either layout's root is ever changed to a RelativeLayout or similar, "as" returns null, and the failure shows up later at FindViewById or view.Tag, far from its cause. I'll assign the inflated or recycled view directly, which probably only needs the local to be typed as View. I need to check its declaration. An explicit cast would at least fail loudly, but it still ties the adapter to one root type for no reason.

The Click lambdas on txtView3 and txtView4 currently take (e, o), so the sender is called "e". That is misleading next to the usual (sender, e) convention. Neither parameter is used, so renaming them changes no behaviour. A test should inflate both row types, including a recycled convertView, and check that the tag lookup and both link clicks still start ShowEnglishTranslation for the item.